The battle's per-frame loop check (chr_ani_chg_chk) is meant to keep each living party member on the looping motion recorded for it. Right now it asks the legacy Animation component to stop other loops and to report whether the current one is playing. Battle characters are driven through an Animator and its bool parameters. The check should clear the stale loop's bool and set the recorded loop again when it is not active, so characters stop showing mismatched motions.

For each battle player the check reads the character index from scr_hensu[269 + i]. It acts only when flag bit 4 is clear and HP is above zero. It then walks chk_ani_name_tbl_idx_list, and for every listed loop whose mapped type differs from cobj_ani_type[chr] it fetches the object's Animation component, calls Stop on that clip name and counts rep_cnt. Afterwards it re-requests the current loop when something was stopped or Animation.IsPlaying says false. The battle drives motions through Animator bools, so Animation is probably the wrong component and these calls have nothing to act on. I am keeping the same control flow and swapping the component. Stopping becomes SetBool(name, false). The "is it playing" test becomes GetBool(name), because the bool is the state we control, and the Animator's current clip may still be in a transition. The re-request still goes through btl_obj_animation_req. I still need to confirm that this call is what sets the bool again.

Edge cases: the null guard on cobj_data_obj[chr] applies only to the second operand of the condition. The stop path inside the loop still calls GetComponent without a null check, the same as today. The comment needs to say "bool" instead of "playing". A test should set up one living member whose recorded loop is "guard" and whose "run" bool is true. After the check, "run" should be false and "guard" true. The test should clear the shared cobj_data_obj slot afterwards.